Notifications raised by the program's services, such as a "Model saved" message, never appear to the user. The main window should show each one as a toast with the message as its body, so the user actually sees what the services report.

Today the main form's constructor hooks up activationFlow.ActivationStateChanged and then links the commands, but nothing subscribes to notificationService.ShowNotification. Any ShowSimpleNotification call is therefore lost, even though the form already has a toastNotificationsManager with a configured notification. I plan to subscribe in the constructor and route each message into a ShowToast method. That method takes the manager's first notification, sets its Body to the message and shows it. Reusing the designer-made toast keeps its caption and look, which is simpler than building a new notification per message. Services may raise the event off the UI thread, so the handler marshals through BeginInvoke rather than touching the control directly.

Because BeginInvoke is asynchronous, the test has to pump messages before it checks anything. After creating the window, it calls ShowSimpleNotification("Model saved") through Program.DI, pumps, reads the private toastNotificationsManager by reflection, and asserts that Notifications[0].Body is "Model saved". That pins both the wiring and the body text.